When the movement report fails with an exception while fetching or labelling items, Exec still hands back a report object that contains no server items. Callers can't tell this apart from a real but empty result. A failure should return null, the same as the other failure paths.

Exec returns null when the server sends nothing, when errors appear in its log, or when no movements are found. The catch block hides the progress display with HidePP, logs the exception through the main form's logger, and then falls through to the final `return res`. The summary says `res` at that point is the request object built earlier and holds no items from the server. So a caller probably treats it as a successful report with nothing in it.

The simplest fix is to return null straight from the catch after logging. That matches every other failure path, so callers keep a single null check. I'm not trying to reset `res` partway through the method. The doc summary needs rewording to describe null on exception. A test should force an exception during fetching or labelling and check that the result is null and the exception is still logged.